Three editing problems need fixing. First, a three-point arc fit through points on one straight line still runs the centre calculation, which can divide by zero and write a nonsense centre and radius. It should produce no circle, and the arc row should stay unchanged. Second, dragging a BYP item places it at the press point plus the mouse coordinates, with Y flipped, instead of moving it by how far the mouse travelled. Third, resizing a proportional-font (FP) stamp computes a wrong character pitch, because it assumes fixed glyph widths. Resizing should give the pitch that fits the dragged width.

The circle fit is guarded by a check that x12 and y13, or y12 and x13, are non-zero. That only rules out the obvious zero cases. The divisor in both centre formulas is x12 * y13 - y12 * x13, which is zero whenever the three points are collinear. Collinear points with every difference non-zero pass the guard, and X and Y come out infinite or NaN. I want to keep the existing guard and also require that determinant to be non-zero. stat starts at -1, so a rejected triple leaves it at -1. In the caller that runs the arc fit, the return value is ignored, so I'll make it return early when the result is non-zero. That way nothing is written for a degenerate triple. I believe the success path sets stat to 0, but I should confirm that before relying on "!= 0" as the failure signal.

For the BYP drag case, the code writes MouseStartX + mX and MouseStartY - mY into the row. That adds two absolute positions, and it also inverts the vertical direction. What's wanted is the item's position at press time plus the mouse delta, so I'll use StepStartPosX + (mX - MouseStartX), and the same for Y with the same sign. I think StepStartPosX/Y already hold the row position captured when the drag began, but I need to check that they are set for BYP items and not only for the other types. I also need to check that mY is in the same orientation as the stored y. If the screen Y runs the other way from item Y, the sign on the Y term needs another look.

The FP resize is the subtle part. The drawn width Lx is p times the number of gaps plus the sum of the glyph widths. The old code subtracted stamHI * (rstep + 1) in one branch and tFH * (rstep + 1) in the other, as if every glyph had the same width. That is wrong for a proportional font. The row already stores Lx, and tP is the current pitch, so the total glyph width is simply Lx - tP * rstep. I'll subtract that from the new width and divide the remainder by rstep. Negative results keep clamping to 0. Both branches get the same formula, because the glyph widths don't depend on which handle is dragged. I'll read Lx once, next to the other parsed values, and fall back to 0 if it won't parse.

On edge cases, an Lx of 0 (missing or unparsable) makes the subtraction add tP * rstep back. The pitch then roughly preserves its old share instead of failing, which is tolerable. The division by rstep happens only in the non-negative branch, so I still need to check what guards rstep == 0 for one-character stamps. Lx is also probably stale once FH changes in the same step, since the glyphs scale. That is worth checking.

Tests should pin down several things. A collinear triple with non-zero differences, such as (0,0), (1,1), (2,2), should return failure and leave the arc row untouched, while a proper triple still gives the right centre. A BYP drag by (dx, dy) should move the item by exactly (dx, dy). An FP stamp with a known Lx and pitch, resized to a known width, should give p = (width - (Lx - p·gaps)) / gaps, clamped at 0.